A till connected to the listener can send a transaction handle that belongs to a different till with "execute", "insert" or "rollback", and the operation is carried out inside that other till's open transaction. Each till should only be able to write into or roll back its own transactions. A foreign handle should get a clear refusal saying the transaction belongs to another till, so tills cannot disturb each other's work.

Today the operation dispatcher passes the raw `txn` string from the request straight into `WriteAsync` and `RollbackAsync`. Nothing compares the transaction's owner with the till on the current `V2Link`. So any till that knows or guesses a handle can write into or roll back someone else's open transaction. `CommitAsync` already receives the link, so it probably does its own owner check, though I still want to look at it. The narrowest fix is a small guard used at the three dispatch points. It looks up the handle through `_hub.Transaction(txnId)` and compares its `CounterId` with `link.Counter!.CounterId`. On a mismatch it throws `MainCounterRefusedException` with code "bad_request" and a message about another till. Otherwise it returns the handle unchanged, so the call sites stay one-liners.

A null handle and a handle the hub doesn't know both pass through unchanged. That way the existing behaviour for auto-commit writes and for stale or unknown handles stays where it is now, in `WriteAsync` and `RollbackAsync`. The guard assumes `link.Counter` is set for these operations; I believe the link is bound to a counter before ops are dispatched, but that needs checking. Tests should cover three cases. First, a second till using the first till's handle for execute, insert and rollback gets "bad_request", and the first till's transaction survives and can still commit. Second, the owning till can still use its handle normally. Third, an unknown handle keeps its current error.